The export-layout dialog and the start/end log export do not work when the program runs under Mono. Looking up a field's caption or internal name fails, so fields cannot be picked, added, undone or shown again when a saved layout is reopened. The save folder is also given a trailing backslash, which outside Windows is not a folder separator, so exported files end up with the wrong name in the wrong place. The layout dialog should work end to end on both platforms: pick fields, undo, save, read the layout back and write the export into the chosen folder.

ConfSave gets field names and captions from the remote database through RemoteDB.GetOneDataSet. It asks for the "Fiel" column or the caption column named by Parameter.Language, with a where clause that starts with Table = 'DoorLog'. This happens in four places. Reading a saved layout back removes each used field's caption from ListBox. Clicking a list entry looks up the field so the width choices can be set. Add_Field resolves the selected caption to a field. The undo path puts a field's caption back into ListBox. All four build the same filter on a column literally called Table. That is a reserved word in SQL, so a bare Table = ... is probably rejected or misparsed by the provider in use. As a result every one of these lookups fails, and with them most of the dialog.

The fix is to write the column as [Table] in each filter. Square brackets are the delimiter that Jet and SQL Server both accept, and they match the Access-style database the rest of the code assumes. Renaming the column would touch the schema and every reader of it, which is far too much for this. The first argument to GetOneDataSet is also "Table", probably the table name. Whether that function delimits it itself still needs a look. I leave that argument alone, because the call sites only build the where text.

The second problem is the save path. Before writing "ROAD=", ConfSave appends "\" to TextBox3.Text if it does not already end in one. The comment there says the text box itself changes, and that stays true. Log_Start_End follows the same rule for TextBox2 in three places before it appends the yyyyMMdd file name. On Mono under Linux a backslash is an ordinary file-name character, so the export lands beside the chosen folder as a file whose name contains the folder's name. Path.Combine or DirectorySeparatorChar would be the more formal choice. But the folder is stored as text in the ini and then concatenated in several places, and a forward slash is accepted as a separator by Windows and Unix alike. So I switch the trailing character to "/" and update the comment in ConfSave that describes it.

Some edge cases remain. A Windows user who types a path ending in "\" now gets "/" appended, giving "\/". Windows normalises that, so it should still resolve. An ini saved earlier with ROAD ending in "\" still carries that character, and it will only work on Windows until the layout is saved again. An empty TextBox2 in Log_Start_End still gives a bare date file name, as before. The mdb path in CommonTool concatenates Road with "Log.mdb" and relies on the same trailing separator, so it benefits from the same change.

A test should open ConfSave from the main menu and add several fields with widths and separators. It should exercise Restore twice, to check that captions go back into ListBox, then pick an output type, folder and prefix and save. Reopening the dialog should show the used fields removed from the list. Exporting should produce the file named LG plus yyMMdd plus the extension inside the chosen folder, and the ini's ROAD line should end in "/".